The GL account detail card test fails when other tests have left stores in the shared central database. The card opens on the first store, which is not always Harbour or Hill, yet the final check still looks only at stores 31 and 32. The save check should follow the stores the card actually worked with, so the test stays reliable whatever order the tests run in.

The test inserts stores 31 (Harbour) and 32 (Hill), opens GLAccountDetailForm and waits for grdBatchGL to fill with the first store's accounting rows. It then picks the PaidToAccount row, sets '4000-31' as the debit account, saves through TOOL_BTN_SAVE1, and polls until two Accounting rows for StoreID IN (31, 32) carry that debit account. That count of 2 only holds if the card opened on 31 or 32. The central database is shared, so stores left by other tests can sort ahead of ours. The card then opens on one of those, the save touches a different pair of stores, and PumpUntil never sees 2.

The test probably already works out which store the card is showing and which second store the change is applied to, as shown and other. The final query should filter on those two IDs instead of the literal 31 and 32. I'll leave the '4000-31' debit value as it is, because it is just the text the test enters, not a store ID. I'll also update the comment so it says other tests' stores may come first, which explains why the IDs aren't fixed. I'm not changing the form or trying to clean up other tests' data. The test should pin down that exactly the two stores involved end up with the new PaidToAccount debit account, however the stores are ordered.